The pen type that paint code uses for outlines, lines and drop markers has an opaque name, zrKc, in namespace jrK1. That makes paint methods hard to read and search. It should have a descriptive, discoverable name in a sensibly named namespace, with every caller updated, and rendering should look exactly as it does now.

This control's OnPaint strokes its border rectangle with rF5z, using a pen built from a fixed grey (WrKo.QnQG(0xFF979797u)). While a drag is in progress, it draws the drop marker as a 2-unit line in PrimaryUiAccentColor, passed to dF52. Both pens are zrKc, imported through using jrK1. The name says nothing about what the type is. Elsewhere, one dashed pen is made with a factory named WnaV. I am renaming the type to Rendering.Stroke and that factory to CreateDashed.

Here I replace the jrK1 import with Rendering. At the two construction sites I write the fully qualified Rendering.Stroke, matching what the other call sites do. The arguments stay the same: colour, and a width of 2 for the marker. The drawing methods in the graphics layer (rF5z, dF52, yF5q and the rest) still need their parameter types switched to Rendering.Stroke, or these calls won't compile. Members like jnH1, SnaC and Width must keep their behaviour, and I need to check that nothing else in the project still refers to jrK1. A useful test is a paint snapshot or comparison showing the border and drop marker render the same as before.